The console harness lets you load a scene, click buttons and list what is on screen, but there is no way to inspect one object's state from the command line. To check that a pipe got its material, or what a slider, audio source, animator or rigidbody currently holds, you have to write a test. I want a "look <name>" command that prints that object's position and the relevant component values. Startup should also print the active quality settings, so runs under different settings can be told apart.

The command loop in Program hands each typed line to a switch. Its cases cover clicking and listing, and anything else falls to "unknown command". Show prints what a player sees (scene, labels, buttons, camera), but nothing reports the internals of one named object. Other work now gives the pipe a MeshRenderer with the shared material, and the menu panels now toggle. When I check these by hand I want to see a renderer's material and texture, a slider's value, a volume, animator parameters and a velocity.

I'll add a "look" case. It filters Engine.Objects by exact name, keeping only objects that are activeInHierarchy, so hidden panels such as GameOver do not show up. A name can match several objects, so every match is printed, one per line. If nothing matches, the reply is "no object " plus the name, in the same style as the existing "no objects in" message. A helper, Look, always starts with the position and euler angles, then adds a segment for each of the renderer, image, slider, audio source, animator and body that the object actually carries. Material, mainTexture and sprite can be null, so those use ?. to avoid a crash on a bare renderer or image. Animator parameters are printed as key/value pairs joined by spaces. I'm not filtering by scene, to keep it simple.

At startup, after the first Engine.Frame, I print shadowCascades, shadowDistance and masterTextureLimit on one line. This makes the quality in effect visible in any log. The existing tests drive the harness through Do and don't read these lines, so they are probably unaffected. A test could pin down that "look" on an absent or inactive name returns the "no object" message, and that looking at the pipe reports the material name.